The supplier entity C_SUPPLIER is defined in two places. One copy is in BrateRex.Qx.Organization.Domain and the other is in BrateRex.Qx.Public.Organization. The Oracle supplier data access code builds and returns the Domain copy. Other layers are moving to the Public.Organization copy, so the types no longer line up. The data access code, the interfaces and the pages should all agree on the Public.Organization supplier type so that the solution compiles and the supplier lists flow through unchanged.

Right now this Oracle DAL imports BrateRex.Qx.Organization.Domain. It writes C_SUPPLIER in declarations and the IList generic argument, and writes `Domain.C_SUPPLIER` explicitly when it constructs one or a List of them. That affects the single-company lookup by su_code, the list filtered on su_trade='0' ordered by Su_name, and a third loop further down. The project is consolidating on BrateRex.Qx.Public.Organization.C_SUPPLIER. The IDAL interface, BLL, SQL Server DAL and web pages are being pointed at that type too. If I leave this file alone, its method signatures would no longer match the interface.

I could fully qualify every reference. I'd rather add a using alias that binds C_SUPPLIER to the Public.Organization type. An alias takes precedence over the type that the Domain namespace import would otherwise supply, so the unqualified name resolves cleanly. I keep the Domain import because other Domain types are probably still used here. Then I drop the `Domain.` prefix on the constructors so they pick up the alias. Otherwise they would still create the old type and break assignments to the aliased variables and lists. Most of the other files get the same alias, which keeps them consistent.

Property names such as SU_CODE need to exist on the Public type. The mapping code assigns them from the DataTable columns, so that still needs a look for every property set in these loops. A build is the main check. A test should confirm that the lookup and the list methods return populated Public.Organization C_SUPPLIER objects with the same field values as before.